The TripleDesKeyring class has needless ceremony in a few places. Its setters copy the incoming byte array into a local before capturing it in a closure. Its encrypt and decrypt helpers store a result in a variable only to return it on the next line. The code should read more directly while behaving exactly as it does now.

Right now SetKeyBytes and SetIvBytes each assign the parameter to a local (keyBytes, ivBytes) and then capture that local in the lambda stored in _getKey or _getIv. The local adds nothing. It holds the same array reference as the parameter, and the parameter is never reassigned, so capturing the parameter directly gives the closure the same array. The same goes for the encrypt and decrypt helpers: they put the Convert.ToBase64String or Encoding.UTF8.GetString output into a variable named result and return it immediately. Returning the expression is clearer.

This is purely a tidy-up. The closures still hand back the caller's array without copying it, so any later change to that array by the caller is visible, exactly as before. I am not changing that here. Existing round-trip tests for encrypt and decrypt with a given key and IV should pass unchanged. If the related files are touched, they probably only need the same kind of cleanup, which still needs a look.